The UI scripts, the battle playback screen among them, still import the GameLibrary, Defines and Defines.ServerEnums namespaces, which the new UI code does without. They should build cleanly without those imports. BattleUI.Setup's parameters are also poorly named: callers pass a king-effect flag and a callback that releases screens, not "isRevenged" and "onExit". The names and docs should say what each argument is.

BattleUI.Setup takes isDefender, the FightingScript, a bool stored in _isRevenged, an exit callback stored in _onExit, and an optional revenge callback. It opens the dialog with ShowInstantlyAndHideNoAnim, whose close handler invokes the exit callback with null. The file also imports GameLibrary, Defines and Defines.ServerEnums. The sibling UI files (BlacklistUI, BroadcastMessageUI, the building-assign scripts) are dropping the same imports (BroadcastMessageUI only GameLibrary and Defines.ServerEnums), and the new InventoryUI, TDCRegisterRoomUI and SystemUI use none of them. So the types these screens reference, such as FightingScript, MapInfo and TextData, probably now resolve without those namespaces. I still need to confirm that by building, because any type left behind would show up as a compile error rather than a behaviour change.

For the parameters I only rename and document. kingEffectEnable still lands in _isRevenged, and releaseCallback still lands in _onExit and is still what the dialog close handler calls with null. I keep the private fields as they are, so nothing downstream shifts. The one risk is a caller that passes these arguments by name, so I have to search the call sites for isRevenged: or onExit:. A check should pin down that the project compiles without the imports, that closing the battle dialog still calls the release callback with null, and that the flag passed in still drives the revenge state.